Tests that need a level's window still mid-slide, such as the ones on the sliding window and the palette buttons, cannot use the level-start helper. That helper always waits until the window is fully open. So they copy the whole intro, play, pack and cell sequence by hand. I want one shared way to reach the level before the final wait, so these tests stop duplicating that sequence.

Right now `Game.StartLevel` runs Intro, Play, a wait of 0.5, the pack, a wait of 0.5, the cell, and then one more wait of 0.5, and it returns whatever `Run` returns. Tests in LevelTests that check `WindowStates.IsOpenning` or palette buttons still in `Created` need to stop before that last wait. So they call `game.Run` with the whole sequence spelled out. I'll split the method: `OpenLevel` runs everything up to and including the cell tap, and `StartLevel` calls it and then runs the trailing "wait 0.5". This keeps the ordering of steps in one place instead of adding a flag parameter.

`StartLevel` becomes void. Any caller that used its string result probably needs a look. A test that taps the palette after a short wait can call `OpenLevel` and then `Run("wait 0.05", …)`. The three LevelTests switch to `OpenLevel(2, 0)`. The first should still assert that the window is `IsOpenning` right after the call.